Requests that filter bills by customer fail whenever a valid numeric CustomerFK is passed, because the parameter is validated as a date. CustomerFK is a foreign key and should accept integers or the literal null, so customer filtering works again.

Right now the validation block checks CustomerFK with DateTime.TryParse and throws Constants.Exceptions.DateControl on failure. A key value like "42" probably won't parse as a date, so legitimate lookups are rejected. Meanwhile something date-shaped could pass the check even though it makes no sense as a key. The neighbouring check on BillDate2 already uses int.TryParse with Constants.Exceptions.IntControl, so the fix is to make CustomerFK follow that same pattern. I'll switch to int.TryParse and throw IntControl, which keeps the error messages consistent. The other model methods where key parameters were checked as dates are getting the same correction.

The comparison against Constants.Texts.Null stays as it is, so "null" in any case is still accepted. Tests should confirm three things: an integer CustomerFK passes, "NULL" passes, and a non-numeric or date-like string throws the IntControl message rather than DateControl.